The quest test reaches a quest's area list and taps an area, but it never checks which areas are on screen. The list's hidden page template could hold an AreaManager of its own. The test should confirm that every AreaManager shown sits inside one of the list's pages.

Today the test waits up to 300 frames for an AreaSelect whose questData matches the quest id. It then sends OnClick and waits for the stage row. Nothing checks that the AreaManager objects present belong to real pages. A page template that stays active, or an area built outside a page, would pass unnoticed. I want the test to state that the areas shown are the list's pages and that the template is hidden. FindObjectsOfType only returns active objects, so the template's copy is skipped while it is hidden.

I check this right after the area is found and before the click. At that point the list is already built. I use Assert.All over every AreaManager and require that each one's transform parent has a Page component. This pins the shape of the list, not just one area. The story test makes a similar move when it uses FindObjectsOfType for story rows so the row template is left out. Nothing outside this test needs to change.